Crypto logos in the settings page are uploaded SVG files, and their raw markup is passed straight into MudIcon, so the uploaded SVG ends up inlined in the page's DOM. The logo should instead be shown as an image whose source is built from the stored SVG, both on the crypto badge and in the grid. That way an uploaded file is no longer injected as live markup. Stored logo content should stay exactly as uploaded.

Right now both the badge for each crypto (inside the stack's ChildContent) and the grid cell for gCrypto hand the stored Logo string to MudIcon's Icon parameter. MudIcon renders that string as SVG content inside the page, so whatever the user uploaded becomes part of the document markup. The stored value itself is fine. The tests assert that Logo keeps the exact "<svg><circle r=\"5\"/></svg>" text, so only the rendering needs to change.

I'll render a plain img element whose src is a data URI, "data:image/svg+xml;base64," plus the UTF-8 bytes of the SVG encoded as Base64. One static helper, LogoSource, serves both call sites, and it treats a null logo as empty. I choose Base64 over URL-encoding the SVG into the data URI because it needs no escaping rules. To keep the visual size close to the old large MudIcon, I'll add the mud-icon-root, mud-svg-icon and mud-icon-size-large classes to the img. The badge img also gets the symbol as alt text. The grid still renders nothing when Logo is empty, because its Length check stays in place.

The tests in SettingServiceTests currently look for the raw SVG fragments, such as the circle element or id="small", in app.Markup. Those fragments will no longer appear as markup. The tests should instead check for the Base64 encoding of the uploaded SVG, computed the same way with Encoding.UTF8, and that needs a using for System.Text. The checks on the stored Logo, the file-size alert and the duplicate error stay unchanged.